Mail that should go only through the web service route fails when no SMTP server, port or sender is set up. The SMTP options dialog also cannot save the first settings record. Such setups should save their settings and send mail through the web service alone.

Today CreateSMTPClient returns null only when CanSendEmail rejects the settings. For every other case it builds a SmtpClient from Host, Port and the sender address. With the web service route turned on and those fields blank or zero, that client is probably not usable, and the send fails before the mail reaches the web service. The fix keeps the null-client idea CreateSMTPClient already has: with UseRenravelServer set and the host empty, the port not above zero, or the sender empty, it returns null. Send then hands the mail to SendEmailUsingOurServer and throws UTongException with text 6296 if that fails. The existing early return for an empty address stays ahead of this branch.

I still need to confirm that CheckMailServer passes for these settings. The options dialog must also create the A0197 record when none exists, rather than write into a null m_BASD. Its test should now expect OK and the saved host. The send test logs in with Field2 "0" and Field10 "1", probably the port and the web service flag. It sends a mail with no attachments and pins down exactly one file in the outbox folder.